In AssetBundleManager's bundle loading, the array of dependency names from the manifest sits in a local called `str`, which says nothing about what it holds. Rename it so the dependency-loading loop reads clearly. Behaviour must stay exactly as it is.

When a manifest is present, the loader asks it for every dependency of abPath with GetAllDependencies. It logs how many there are, logs each name, and loads each one through LoadAB so it is cached before the bundle itself is loaded from AssetBundleConfig.AssetBundle_AbsolutePath plus abPath. The result goes into abDic. The array is named `str`, which only tells you its type, so a reader has to work out what the loop is iterating over. I'll call it `dependencies`, which matches the comment already next to the loop.

This is a pure rename inside one method. The log calls, the loop bounds (i from 0 to less than the length), the recursive LoadAB calls and the final LoadFromFile stay as they are. The variable is local, so nothing outside this method changes. No new test is needed beyond checking that dependency loading still behaves the same.